When a line element has several segments and a search starts at a later index, the nearest-segment lookup compares against the first segment's distance. So a point close to the start of the line can block a closer later segment from being picked. The baseline should be the segment ending at the passed index.

GetIndex sets mindist from the distance between the edge's location and the bounded segment Edges[0]–Edges[1]. It then scans segments from index onward and switches only when a segment is strictly closer. Two things go wrong when index is past 1. First, the first segment is never one of the candidates, so its distance should not set the bar. Second, if that distance happens to be small, none of the scanned segments can beat it, and the passed index comes back even when a later segment is nearer. The baseline should come from the segment that ends at index, Edges[index - 1]–Edges[index]. That matches the rule "return the passed index unless something is strictly closer."

This reads Edges[index - 1], so index must be at least 1. I should check that callers never pass 0. When index is 1, the result matches today's behaviour. The comment needs updating to match.

A test should use a polyline whose first segment lies right next to the point, call GetIndex with a larger index, and check that the nearer later segment wins. It should also pin down that ties keep the passed index.